The LINQ queries that collect users' availabilities and appointments use cryptic lambda names such as `sss` and `sapp`. The same `sss` even stands for a user in one query and an availability row in another. This makes the scheduling code hard to read and review, and it is easy to misread which object a filter applies to. The queries should be reworded so each name says what it holds: a user, an availability or an appointment. This is a readability cleanup, part of a wider tidy-up of meaningless names across the project. Query results must not change.

The availability section flattens `allUsers` with `SelectMany` over `ScheduleAvailabilities`. It projects each pair into an anonymous object `{ s, sss }`, drops pairs whose `sss` is null, and keeps the `sss` values. The schedule section does the same over `ScheduleAppointments`, but there `sss` is the user and `sapp` is the appointment. The `Where` clauses then filter on `a.sapp.Date`, by month and day when `request.day > 0`, and otherwise by month and by `NothingBeforeMeDate`. With `sss` meaning two different things in neighbouring queries, the reader has to check every lambda to know what is being filtered.

The fix is to rename these identifiers. In the availability query, the availability element becomes `availability`. In the appointment queries, the source becomes `user` and the element becomes `appointment`. The anonymous type members and every `a.` access are renamed to match. I could rewrite the queries more tightly, for example with a plain `SelectMany(u => u.ScheduleAppointments)` and no intermediate anonymous object. That would alter the query shape, though, and this pass is meant to touch names only, like the renames in the other files. So I keep the structure: the anonymous pair, the `Where`, the `Select` and the `ToList`.

One thing stands out while I'm in here. In the `else` branch, `userSchedules` is assigned twice, and the second assignment, which filters on `Date >= NothingBeforeMeDate`, replaces the month-filtered result. I'm renaming both statements the same way so behaviour is identical. Whether that branch does what the request intends needs its own look, separate from a naming cleanup. The comment that says null availability rows are dropped still holds.

Nothing outside these lambdas refers to the renamed names, because anonymous type members and lambda parameters are local to each expression. A test should confirm that, for a fixed set of users, the availability list and the `userSchedules` list match what they were before. It should cover both a positive `request.day` and the month-only path, and include null availability entries to check they are still excluded.